In Cat17Spintoy, the loop that copies m_RotateBarParams before reversing them for a turned piece names each copy `a`. That name says nothing and makes the loop harder to read. Rename it so the loop plainly reads as making copies. Behaviour must not change.

The method builds a fresh list, rotateBarParams, by creating a new RotateBarParams for every entry in m_RotateBarParams. It copies point, zOrder and butterfly onto it and adds it to the list. The comment above already explains that working on copies keeps the serialized list from being altered when IsTurned() leads to the order being reversed. The local is still called `a`, so a reader has to trace the loop to see it is a copy and not an alias of `p`. Renaming it to `copy` matches the comment and makes the intent obvious.

This is a purely local rename inside the foreach. The same three fields are copied, the new object is added in the same place, and the reversal logic that follows stays as it is. A copy constructor or clone helper on RotateBarParams would also tidy this, but it means touching that type and possibly other files. A rename is enough here. No new test is needed. Any existing check that the serialized list stays untouched after a turned piece is processed should still pass.